The item-selection screens and popups look up their text in Data.data_list by bare numbers like 39, 48+idx and 0. No one can tell which message a call shows, and a shift in the table silently breaks them. Every lookup should name the message it means, with the same text shown as today.

Right now UIGame03Item fills txtItemInfo from data_list[39]. It fills each txtHelp entry from data_list[48+idx]. When the player lacks gems it calls UIPopup.view(true, 0). The Game01 and Game02 item screens do the same with their own help offsets, 42 and 45. The hero screens and the buy buttons scatter other raw indices such as 7, 18, 73, 1, 2, 3, 4 and 5. I want one named table of message indices on MessageData so each call site says what it shows. The help text can then keep its base-plus-offset form, as TXT_GAME03_HELP+idx.

The values have to equal the old literals exactly. TXT_ITEM_SELECT must be 39, TXT_GAME03_HELP 48 and MSG_JEM 0. Otherwise the screens show the wrong strings. I could add a per-screen constant instead, but a shared table lets the three item screens share TXT_ITEM_SELECT and MSG_JEM. The Game1 and Game3 tests should look up the expected popup text through MSG_JEM too, so they pin down that the not-enough-gems popup still shows entry 0.